The server networking class exposes an event named `RevieveAnswerEvent`, which is misspelled. The view model subscribes to it through a handler that carries the same typo. The `AuthEventArgs` constructor parameter `computerNmae` is also misspelled. Callers have to type these misspelled names, and the misspellings make the code harder to search. The event, the handler and the parameter should be spelled correctly so that subscribers use the right name.

The server view model's constructor wires `serverNetWork.RevieveAnswerEvent` to `serverNetWork_RevieveAnswerEvent`. The event is declared on the server network class with that typo, and it is raised when a C13 preload decodes as OK. The tests subscribe to it under the same name. Because the event is public, renaming it to `ReceiveAnswerEvent` breaks every subscriber at compile time. So I rename the declaration, the local that copies the delegate before raising it, the test subscriptions, and this handler and its hookup all together. Keeping an obsolete alias event would be possible, but the subscribers I know of are all in this solution, so a clean rename is simpler.

I leave the sibling events `RecieveClientConfEvent` and `RecieveClientStateEvent` alone for now, even though they share a misspelling. That keeps the scope small. In `AuthEventArgs`, the `computerNmae` parameter becomes `computerName`, and only call sites that pass it by name are affected. I still need to check for any other subscribers. The existing pairing tests should still pass, which shows the renamed event fires during authentication.